After the plugin moved into the PDFCreactiveDocPlugin_Datatract namespace and dropped its old accounting library references, this file no longer builds. Its logging calls in the database refresh and connect code still pass severity values from an `eLoggingLevel` type that the project no longer resolves. Every `Helper.WriteLogForm` call here should use the level argument that the current helper accepts, the same one other files now pass, so the plugin compiles again. The messages, colours and target log panel must stay as they are so users see the same log output as before.

The refresh and connect handlers log through `Helper.WriteLogForm`, passing `eLoggingLevel.LEVEL_ERROR` for the refresh exception, the "implementation not found" message, the "Connecting to accounting database ..." line and the "database opened" line, and `eLoggingLevel.LEVEL_SESSION` for the accounting-system key logged inside the `BeginInvoke` callback. The rename work removed several `using` directives for the old accounting libraries. That type probably lived in one of those libraries, so these references no longer resolve. Elsewhere the helper is now called with a named `level: 1` argument, which suggests the level parameter takes a plain integer.

I could bring an enum back into the plugin. A smaller fix that matches how the other files already call the helper is to pass `1` at each call site, the same value they use. I keep every other argument exactly as it is: the resource strings such as `MSG_DATABASE_IMPLEMENTATION_NOT_FOUND` and `MSG_DATABASE_OPENED`, the `string.Format` with `controlPanel.DatabaseName`, the colours Red, Black and DarkGreen, and `controlPanel.PanelLog`. Control flow stays the same too. The implementation-count check stays outside the try, so it still runs after a failed refresh. The connect block still runs only when `controlPanel.DatabaseOpened` is false.

One consequence needs a look. The call that used `LEVEL_SESSION` will now pass the same `1` as the error calls. I have not checked how the helper treats different level values, so I can't say whether any filtering or formatting depended on that distinction. I should check how the level is used inside `Helper.WriteLogForm`, and whether a separate session value should exist, rather than assume the two are equivalent. The other files that still reference the old enum or the old namespace also need the same treatment before the project builds.

A test should first confirm the project compiles. It should then check that a refresh with no database implementations writes the not-found message in red to the panel log, and that a successful connect writes the opened message in dark green. It should also check that the accounting-system key is logged only when the code runs off the UI thread, because it goes through `BeginInvoke`.